Moving the level-select slider saves the player profile before the spell unlocks are recalculated for the new level. The saved profile can then hold a new level next to stale Fireball, Lightning or Blizzard flags. Saved data should match both values.

In Slider_ValueChanged I write the slider value into profile.LevelUnlocked and call profile.Save() straight away. Only after that, while the scroll view is hidden, does the method set the Fireball, Lightning and Blizzard entries of profile.SpellsUnlocked from mapData.HigherThanFireball, HigherThanLightning and HigherThanBlizzard. The write happens before the spell flags change, so the saved copy keeps whatever spell state came before. Those changes stay in memory and reach disk only if something else saves later. A restart in between would leave them stale.

I could add a second Save after the spell flags, but the slider probably fires often while being dragged, so I don't want two writes per tick. Moving the single Save to after the three spell assignments, just before the scroll view comes back, stores a consistent snapshot in one write. I still need to check that nothing between the level write and the spell assignments can return early and skip the save. A test should move the slider across each spell's threshold, reload the profile, and check that LevelUnlocked and all three spell flags match the chosen level.